Integral and real text formats cannot be told apart from plain numerical logic or from each other, because they share one format id. Code that needs to handle typed integral or real text in its own way cannot do so. Each format should keep its own identity.

Today the FormatId enum gives NumericalLogic, TextualIntegralLogic and TextualRealLogic the same value, 1. To the runtime they are one value. A switch cannot have separate cases for them, since duplicate case labels do not compile. A comparison against TextualRealLogic is also true for NumericalLogic, and ToString may print any of the three names. So any handling that should treat typed integral or real text differently from plain numerical logic, or differently from each other, has nothing to go on. I give the two textual formats their own values, 9 and 10. These come after FORMAT = 8 and do not collide with any value the enum already uses.

The risk is anything that stores or maps a format as a raw integer. A description or saved setting that writes 1 for a textual format will now read as NumericalLogic. Code that relied on the alias, such as a check for NumericalLogic meant to catch all three, will quietly stop matching the textual ones. Those uses still need a look across the project. A test should pin down that the three names are now distinct values.